When a sequence's Python script ends in an exception, the sequence view does not surface it the way we need. The last-error column should show the whole Python traceback, from "Traceback (most recent call last):" down to the final exception line (for example "ZeroDivisionError: division by zero"). "Copy error text" in the sequence's context menu should then be enabled and put exactly that text on the clipboard. Today the tests only fake this state, so nobody knows whether a real failing run fills it in. Users need the full traceback to find out why a sequence failed.

The sequence view tests cover the error path only by reflection. A helper, SetLastError, builds an ExecutionError through its non-public constructor and writes it, together with a "complete text", into the compiler-generated backing fields of Sequence. Two tests use it: the menu walkthrough checks that Copy Error Text copies the planted text, and MenuEnablesWhatTheStateAllows checks that the item becomes enabled once an error is set. Neither runs a script that actually fails. So nothing shows that a real exception reaches LastExecutionError and LastExecutionErrorCompleteText, or what text lands there. That is the gap I am closing in the run path: a run that ends in a Python exception should record the full traceback as the error the grid shows and the menu copies.

Since the real path will fill those properties, the fake should go. A hand-set "Division by zero" and "Line 1: Division by zero" pair only tests that the menu reads two properties. It says nothing about the format users see, and it depends on auto-property backing-field names. I will drop SetLastError and its two call sites and test the behaviour end to end instead.

The new test drops a script that defines f, returns 1 / 0 inside it and calls it. It chooses Run and waits until the state reads FINISHED. It then reads the display text of gridColumnLastError for that row. It asserts that the text starts with "Traceback (most recent call last):" and ends with "\nZeroDivisionError: division by zero". I assert only the start and end because the middle carries file paths and line frames that depend on the environment. The call through a function is there so the traceback has more than one frame, which shows the whole text is kept and not just the last line. After that the test right-clicks, checks that the copy item is enabled, clicks it, and asserts that the clipboard equals the shown text exactly. That checks that what users see and what they copy are the same string.

Once runs really execute to completion and record their outcome, the other tests that run or move sequences need care. They used trivial scripts like "x = 1\n" or "a = 1\n". Such a script finishes almost at once, so a state read after Run or a move could already be FINISHED, and the assertions would race. I will add a constant holding a script that sleeps for 60 seconds, so the run lasts until the test stops it. The states read after a move are then the move's own. I use it for "first" in the walkthrough, for both sequences in the board-drag test, and for "a" in the analysis test. Scripts that are never run can stay trivial.

MenuEnablesWhatTheStateAllows loses its single-selection check for the copy item. The multi-selection check after SelectAll stays as it is, and it still expects the moves, the always-enabled item and Open, without the copy item. The enabled check for a real error now lives in the new test. The walkthrough keeps its Stop and code-analysis steps and only loses the planted error.

What is still open: the waiting relies on Ui.WaitFor, and I should check that it has a timeout, so a run that never finishes fails instead of hanging. I also need to confirm that a failing run does end in FINISHED and not some other state. The new test needs a using for DevExpress.XtraGrid.Columns, because it fetches the column as a GridColumn.